The player data setters and the XP reward calculation are full of casts that do nothing. Counts such as grenades, bazookas, quadzookas, medkits, revives, informants, deliveries and campaign unlocks already take integer values, yet every assignment casts them to int again. The tank-kill reward wraps an expression that is already an int in another int cast, and the aiming code in the animated player model casts `Mathf.PI` to float. This noise makes readers wonder whether a conversion is really happening. I want these redundant conversions gone, with behaviour left exactly as it is.

In `PlayerDataImpl`, the setters for `_grenadesCount`, `_bazookasCount`, `_quadzookasAmount`, `_medkitsCount`, `_revivesAmount`, `_informantAmount` and `_campaignsUnlock` each assign `(int)value`. The backing fields are compared against 0 and the incoming values are used as plain ints in arithmetic such as the grenade `delta`, so these properties are almost certainly int-typed and the cast is a no-op. In the XP block, `killedTanks * (int)_killTankXP` is already an int product, yet the whole expression is wrapped in `(int)(...)`. The neighbouring lines for explosion kills and airplanes add the same kind of product straight to `rewardXP`, so the tank line is just the odd one out.

The cause is only accumulated noise. Nothing is broken, but every extra cast suggests a narrowing that does not exist, and anyone reading these setters has to stop and check the types. I remove only the casts that are provably identity conversions. The inner `(int)_killTankXP` stays, because `_killTankXP` is multiplied by `coeff` for the floating `XP` total and is probably a float. Truncating it for `rewardXP` is a real conversion. The `(int)` casts passed to `StorageManagerCached.WriteCached` and `WriteCachedNoDirty` also look redundant, but I leave them alone here to keep this pass narrow. They can go in a later sweep once I confirm the storage API signatures.

The delivery setter needs a closer look. It calls `Mathf.Clamp(value, 0, _deliveryAmountDefault)`. Unity has an int overload of `Clamp`, so if `_deliveryAmountDefault` is an int the call already returns an int and the cast is pointless. I still need to check the type of `_deliveryAmountDefault`. If it were a float, overload resolution would pick the float version, and dropping the cast would stop compiling rather than silently change behaviour. That makes it a safe change to attempt, because the compiler will catch it.

The same cleanup applies in `PlayerAnimatedModel`. `Mathf.PI` is already a float constant, so `(float)Mathf.PI` in the degree-to-radian conversions in the look methods, and in the radian-to-degree conversion in `ResetAimingAngles`, adds nothing. Evaluation order and the float arithmetic stay identical, so the stored `_verticalRotationAngle` and `_resetVerticalRotationAngle` values do not change. Other files probably carry the same pattern and get the same treatment.

Because every change is an identity conversion, there is no new edge case. The clamping at zero in each setter, the delivery upper bound, the change callbacks and the grenade analytics split into received and used all run exactly as before. A test should pin that down. Setting each count to a negative number should still yield 0. The delivery amount should clamp between 0 and the default. A grenade increase and a decrease should report the same deltas to analytics as now. The tank-kill contribution to `rewardXP` should equal `killedTanks` times the truncated `_killTankXP`. In the aiming code, an input of 30 degrees should still store about 0.524 radians and convert back to 30 on reset.